Two tests each need the controller to have an RTK fix beside the sample field, because an operation only loads within 950 m of the current position. Today each test builds this fix on its own. The save-and-restore test keeps it in a local lambda, and the raster-sample test repeats the same reflection and GPGGA sentence inline. When the coordinates or the way the fix is injected change, both copies have to be edited and kept in agreement. One shared way to put a controller at that position is wanted, so the tests cannot drift apart.

Right now TerminateSavesTheMachineSettingsAndTheCoverage defines a local Action<Controller> called fix. It reads the private "nmea" field of NmeaReceiver through reflection, casts it to NmeaDecoder, and parses an encoded GPGGA at 52.81 / 5.0075, altitude 43, 9 satellites, RTK_Fixed, stamped with DateTime.UtcNow. The test calls it twice: once in the child process branch (taken when TERMINATE_ROOT is set) before it creates the "Rolling" operation, and once after the restart, before LoadAtStartup. RasterSamplesAreStoredByTaskController, in another test class, has its own copy of the same reflection and the same sentence.

I'll turn the lambda into an internal static method on ControllerTests, FixBesideTheSampleField(Controller), and keep the comment about the 950 m loading radius with it. Making it internal static lets the other test class call ControllerTests.FixBesideTheSampleField(controller) without inheritance or a new helper file. A separate fixture class would be more ceremony than one helper needs. Keeping it a lambda inside the test would not help the other class at all. The timestamp stays DateTime.UtcNow and is taken on each call, so the second fix after the restart is still current and behaves as it did before.

The only other change is in the raster test, where the two inline lines become a single call. Its receiver is controller.OrGPS as before. Nothing about behaviour should change, so the check is that both tests still pass as they are. The terminate test should still report CoverageSampleCount of 1 after reloading, and the raster test should still store its samples. This confirms that the shared fix lands within the loading radius for both.